The cash book entry dialog does not apply the closed-operations rule consistently. When an existing entry is edited, only its stored date is checked, so its date can be moved back into the closed period. The "Save and New" button skips the check altogether and commits entries dated inside closed operations. Both paths should refuse such a save with the same error the OK button shows. That way no entry can be created in, moved into or changed within a closed period, whichever button is used.

Today the OK handler fetches the close-operations datetime and branches on cashBookEntry.Number. For an entry that already exists, it loads the saved record with GetCashBookEntryById and rejects the save if that stored entry falls in closed operations. Only in the else branch, for a new entry, does it compare the edited date against closedTime. Which date it compares, TimeStamp or Date, depends on Mode24Hours. So an existing entry that passes the stored-date check is never checked against its edited date, and it can be moved before the close. btnSaveAndNew_Clicked calls fb() and then goes straight to CommitChanges with no date check at all.

I want both buttons to run one validation, so I'm pulling the checks into a private method that returns a bool, shows the error itself, and leaves it to the caller to respond or commit. Copying the block into the Save-and-New handler would let the two drift apart. Inside the method I'm dropping the else. The stored-date check still runs first for saved entries and returns false on failure, and then every entry, new or existing, is checked by its edited date. The two failures keep their separate error strings. The OK handler responds Ok only when the method returns true. Save and New returns before CommitChanges, so the number-reset logic that follows only runs on a valid save.

Tests should pin down four cases. An existing entry whose edited date is set before the close is rejected. An existing entry already in the closed period is still rejected by the stored-date check. A new entry dated before the close is rejected through Save and New and not committed. A valid entry still saves through both buttons, and the check respects Mode24Hours.